Upgrading an equipped armor piece applies the new bonuses to the player's stats, but the equipped shirt, gauntlet, pants or shoes slot keeps the old, un-upgraded item data. Only weapons behave correctly today. The equipped slot should hold the upgraded armor so that what is equipped matches the stats being applied.

In the armor branch of this upgrade handler, the code removes the old item's five bonuses through s.ReductionBonuses. It then reassigns the local tempData to tempScreen.Armor and adds the new bonuses through s.AdditionalBonuses. The comment there says it plainly: only the local reference changes, so the equipped armor slot never gets the upgraded data. The stats move forward, but the slot still holds the old item. A later unequip or re-upgrade probably subtracts the wrong bonuses, and the displayed item is stale.

I'll follow the weapon branch and write tempScreen.Armor into the matching slot on EquipmentDataHandlerVer2.Instance. I pick the slot by switching on tempScreen.UpgradeSlotItem.ArmorItemData.itemType: SHIRT goes to ShirtSlot.ShirtItemData, GAUNTLET to GauntletSlot, PANTS to PantsSlot, and SHOES to ShoesSlot. Any other item type falls through and leaves the slots untouched. I should check whether ArmorItem.ItemType has more values that need a slot. The bonus reduction and addition stay as they are. A test should upgrade each of the four equipped armor types, confirm that the matching slot now holds the upgraded data, and confirm that the other slots are unchanged.